The Gaussian blur option shifts the picture sideways: a single bright pixel comes out with its blur peak off-centre to one side instead of on the original pixel. A plain coloured picture can also lose its colour after blurring. Blurring should keep features where they were, spread evenly on both sides, and leave a flat colour area unchanged, so that blurred images line up with their source.

In ImageBlurGaussian02 the loop for each row starts posX at fmatrixSize.X / 2, but dstPtr only moves to the start of row posY. Each blurred value is therefore written half a kernel to the left of the pixel it belongs to, which puts the peak to one side. The current test hides this: it only checks that (4,5) and (5,5) are both partly blurred, and a shifted peak passes that. I will move dstPtr forward by fmatrixSize.X / 2 * matrixSize as well, so it starts at the same column as posX. matrixSize is probably the bytes per pixel here; I still need to confirm that. Changing the loop bounds instead would change which pixels get blurred, so I will not do that.

In ImageProcess the 24-bit copy comes from bmp.Clone with Format24bppRgb. That conversion is probably not reliable on every GDI+ backend. I will create a new 24bpp bitmap and draw the source into it with Graphics.DrawImage. The tests should require that (5,5) is brighter than (4,5), that (4,5) and (6,5) are equal, and that the centre of an 8×8 red picture is still exactly red after blurring.